This part of the X5 support code is awkward to read. Two statements in the element-copying routine are misindented: the push onto the element stack sits deeper than its neighbours, and the pop for empty elements sits shallower. The loop flag in the nested-copy method is called `happyPath`, which says nothing about what it tracks. The buffer in the binary-element routine is called `nonImageBytes`, although it holds whatever binary content was looked up by file name. I want the indentation and the names tidied so the code says what it does. Behaviour must not change at all.

This is a readability pass and must not change behaviour. In the routine that copies a single node, the push of a new `X5XmlElement` onto `_elements` is indented three columns deeper than the write of the start element beside it. The matching `_elements.Pop()` inside the `reader.IsEmptyElement` branch is indented less than the `writer.WriteEndElement()` that follows it in the same block. C# ignores whitespace, so both are purely visual. They matter because the push/pop pairing is the subtle part of this routine, and misaligned lines make it look as though the pop sits outside the empty-element check. I will align both with their siblings.

In the nested copy loop, the flag is set by `nestedLevels.Peek() && reader.Read()`. It is true while the current level is still marked as nested and the reader advanced. The comment above it already explains that Read is called only while still nested. `happyPath` suggests success or failure handling, which is misleading. `isInsideElement` describes what the loop condition actually means: we are still within the element being copied. The short-circuit order has to stay exactly as it is. Read must not be called once the level is un-nested, or the caller's own Read would skip a node. So I am only renaming, and both the declaration and the `while` condition need updating together.

In `ReadWriteBinaryElement`, the local receives the value from `Binaries.TryGetValue(fileName, ...)` and is then replaced by `ConvertBinary`. After that it is hashed when `isHashAdded` is set and written out with `WriteBase64`. Nothing in this routine restricts it to non-image data, so `nonImageBytes` is at best unclear. `binaryContent` matches the method name and the existing comment about "actual binary content". The final null check is part of the rename too. It decides whether the original `dataDocument` is written back when no payload was found, and it relies on the variable staying null when the key is missing, when `Binaries` is null, or when the stored entry is null. The rename keeps that. I will not touch `ConvertBinary` or `CalculateHash`; they are only referenced.

Every reference is local to its method, so nothing outside this file should need changing. I will still search the project for any stray use of the old names, in comments for example. There are no public signatures involved.

Existing tests for the copy path should pass unchanged. The cases worth confirming are an empty element inside nested content (stack balance), a known binary file name with and without the hash flag, an unknown name, and a name that maps to a null entry. The last two should emit the original XML.